Gas pipe segments show their pressure drop in "m" and their flow in "l/s" in the label text. Those are the water and fire-fighting units, not gas units. The gas hydraulic check also still reports success even when velocity is above ImpiantoGas.Vmax. Labels should read mbar and mc/h, and an over-velocity segment should fail the check.

In the tooltip or label builder, after the diameter and length lines, DH is printed with a " m" suffix and Qo with " l/s". For a gas network those suffixes mislead anyone reading the drawing. I change only the unit strings to " mbar" and " mc/h" and keep the "0.##" formatting. Whether DH and Qo really hold values in mbar and mc/h depends on the gas calculation elsewhere, so that still needs a look. The units are only correct if the numbers already sit in those units.

The velocity check has a real defect. It computes vdh as V > Vmax and sets the status to "Velocità troppo alta >" plus Vmax, but bResult stays true. Any caller that looks at bResult treats an over-velocity segment as passing. I set bResult to false when vdh is true, and I update the comment, which currently states that bResult stays true. The comparison stays strict, so V equal to Vmax still passes. A test should use Vmax 15 with V 16 and expect bResult false with that status. With V 15 it should expect true and "Verifica soddisfatta". It should also check that VerificaIdraulica receives the status in both cases.